Chat messages get lost or garbled when two are sent close together, or when a read returns only part of one. Each side reads a fixed buffer and assumes it holds exactly one message. The sender also drops the last byte of every package, and the package carries a spare byte nobody uses. Each message should arrive whole, exactly once, in order.

Today `Packet.Package` builds a buffer of data length plus 5: a 4-byte length prefix, the scrambled data, and one spare byte. Both the client and the server write `main.Length - 1`, so they drop that spare byte. Readers do one `stream.Read` into an 8192-byte buffer and hand it to `UnPackage`, which only looks at the first length prefix. Two back-to-back messages that land in a single read lose the second one. A message split across reads gets cut short. I will drop the spare byte and write the full package. I will also add a read helper to `Packet` that first loops until it has the 4-byte length. It then grows the buffer and keeps reading until the whole body is in. If the stream returns 0 mid-package, it throws. The client and server receive loops should both use it. A bigger buffer or a delimiter would still break on partial reads. With a length prefix, this framing fixes that.

In this test file, the `Package` length check becomes data length plus 4. The chat test should send two messages from Bob in quick succession. It then waits until both logs contain all three lines joined by newlines, in order. That pins down that nothing gets merged or dropped. The connect-log assertions move after that wait, once the connection is known to be established.